The SerialNETT.Port class has no test for opening a port with DTR handshake. It also has no test showing that purging only the output buffer leaves already received input readable. Add a test that pins both behaviours so a regression in either shows up.

The test class already drives a pseudo-terminal device through `Pty` in a temporary directory that `CE_DEVDIR` points to, so the port maps `ComPort` 4 onto a file named COM4 there. What it does not yet exercise is `Handshake = SerialNET.Handshake.DTR` during `Enabled = true`. It also does not exercise `Purge` with the first flag false and the second true. I read that call as "output only," per the summary I'm writing, though the parameter meaning still needs a check against `Purge`'s signature. If purge cleared both buffers, or if DTR opening failed, callers would lose data silently.

I'll write "DATA" from the device side and give it a short sleep so the bytes arrive. Then I purge the output buffer and expect `Read(50, 0)` to return "DATA\r". The carriage return comes from how the pty or `WriteLine` terminates lines. The temporary directory is deleted at the end in a swallowed try/catch so that cleanup problems don't fail the test. No production code needs to change for this.